The leaderboard dialog code is cluttered with noise that makes it harder to read and maintain. Where the loading message and the level subtitle get their pulsing scale animation, the text object is explicitly cast to the scale-target interface. If the text type ever stops fitting, that mistake would only show up at runtime. The empty placeholder animation also spells out its single segment through throwaway locals. I want these spots to read plainly and to be type-checked by the compiler, with no change in how anything animates.

Right now both pulse animations are built by taking `getLastLine().getLastText()` and casting the result to `UniformScaleAnimationTarget` before handing it to `UniformScaleLoop`. The loading message pulses from 1f toward 0.9f, and the subtitle's `mPulseAnimation` pulses between 0.95f and 1.05f. An explicit cast to an interface compiles against almost any non-sealed class, so it gives no compile-time guarantee. If the text type didn't actually provide the scale target, this would fail with an invalid cast only when the dialog opens. I'd rather pass the text object directly and let the compiler prove the conversion. That depends on the text type returned by `getLastText()` being implicitly convertible to what the `UniformScaleLoop` constructor accepts. I still need to confirm that in the text and animation classes, and adjust them alongside if it isn't already the case.

The `EmptyAnimation` constructor creates `_start`, `_end` and `_slowInSlowOutInfo` only to pass them straight into `add`. Inlining `0f`, `1f` and `new float[1]` keeps exactly the same values and removes three names that carry no meaning. I'm not going to touch the no-op `SetValueDelegate` or the `init` call. Those already read fine.

Behaviour must be identical. The argument values for both scale loops stay unchanged: the looping flag on the loading pulse, and the `start()` calls. A test, or at least a manual check, should open the leaderboard while it is loading and while a level is selected. It should confirm that both texts still pulse and that nothing throws. Beyond that, the real guard is that the project compiles without the casts.